The metadata and file-list helpers in Module1 still have opaque three-letter names such as dvw, dvt, dyk, dzm, dzq, dzp, dzz, dzx, dzs, eba, emp, ejr, dqn, dqo, dvk and dvl. Their doc comments cross-reference each other by those names, and callers and tests use them too, so reading any of this code means keeping a private lookup table in your head. Each of these functions should carry a name that says what it does (constructs a meta item, reads the tail header, writes the section table, and so on), consistently across the file, its callers, its comments and the tests. No behaviour should change.

Most of these functions already have summaries explaining what they do. The trouble is that the names tell the reader nothing, and the comments point at siblings by those same names. For example, the g_apFileListManager summary says "ecv reads it, eef/MoveFileListManager replace it, dez destroys it", and the note inside dyk says dzm closes the table. So a reader has to go look up each name just to follow one sentence. I want the names to say what each function does and the comments to read on their own.

I take each name from its own summary or body. dvw fills a 64-byte CMetaItem, so it becomes ConstructMetaItem. dvt opens the MNT file and returns a tagMMETADATA_TAIL_HEADER, so ReadMetadataTailHeader. dyk writes the pending items, giving WriteMetaItems. dzm closes and writes the sections, giving WriteSectionTable. dzq searches from nStart, so FindSectionFrom. dzp returns the first section at or after tm, so FindSectionAtOrAfter. The cache functions become ReleaseCachedItems, ReadCachedItems and CollectCachedItems. eba returns the global manager, so GetFileListManager, and its call to ecv becomes GetManager. emp is the polling loop, so RunFileListThread. ejr is the destructor, so DestroyFileListManager, and it calls StopFileListThread where it called emo. The copy and destroy pairs for CRecFileData and NMT_FILEINFO get CopyX and DestroyX names. One name I think about carefully is RunFileListThread, because FileListThreadRun already exists. The ThreadStopTests pass &Module1.FileListThreadRun as a thread entry, and the g_apFileListManager summary says it is the thread that serves this manager. RunFileListThread is the loop body taking the manager pointer, so I keep the two apart and do not merge them.

I could instead put a comment mapping each short name to its meaning and leave the names alone. That would keep the churn small, but every call site would stay unreadable and the cross-reference comments would still need decoding. Renaming everywhere is a mechanical change and the compiler checks it, so I go with the rename.

Other files have to change with this one. The Module1 partials that call these functions need updating: WriteSectionHeader calls dzm, ReadMetadataTailCount calls dvt, SaveMetadata calls dyk, the section lookup calls dzq, and the item factory calls dvw. Since the holder helpers get descriptive names too (GetManager, ResetManager, DestroyManagerHolder, ConstructManagerHolder, StopFileListThread), the same pass also renames other short names in those partials: the PID globals, the atexit targets and the debug helpers. That lets the comments here name real functions. The exit-handler registrations get clearer names as well, because one of the two was just "register exit handler". In the tests, MetadataFileTests.Close calls dzz and ThreadStopTests calls dey and emo, so both need the new names. I also still need to search the rest of the project for any leftover old names, since a missed one only shows up as a build error.

The edge cases are about keeping behaviour exactly the same. I must not touch offsets, loop bounds or return values. Examples are the 64-byte clear in ConstructMetaItem, the count minus 2 in FindSectionFrom, and the 192-byte memmove in CopyNmtFileInfo. Comment text changes only where it names a renamed function. Function-pointer uses such as the atexit delegates and &FileListThreadRun need to resolve to the right targets after the rename.

For testing, the existing MetadataFileTests and ThreadStopTests should pass unchanged apart from the updated identifiers. That shows the cache release and the thread stop behave the same as before. A clean build, with no old name left anywhere, is the main check that the rename is complete.